The interop bindings for the Redux UI action classes (Ac_RogueSelect_OnOpen, Ac_CoreUI1_GameTimeStart, Ac_OutSetting_SaveExit, Ac_MainUI_QQ and the rest) pass their method metadata tokens as unsigned literals. These do not line up with the parameter type that IL2CPP.GetIl2CppMethodByToken expects, so the bindings do not build cleanly against it. The token values themselves are correct and must stay exactly the same. The call sites should match that parameter type, so the project builds and every action class still finds the same native methods at startup.

Each of these action classes does the same thing in its static initializer. It gets the native class pointer from "HotUpdate.dll" and runs il2cpp_runtime_class_init. Then it resolves each accessor, SendAction and the constructor with IL2CPP.GetIl2CppMethodByToken, passing a hard-coded token. In Ac_RogueSelect_OnOpen these run consecutively from 100678570 to 100678575, covering get/set SurvivalPlanIds, get/set Day, SendAction and the ctor. Every one of these literals carries a `u` suffix, or `U` in Ac_MainUI_QQ, which makes it a uint.

That suffix is the problem. GetIl2CppMethodByToken probably takes a signed integer, and C# has no implicit conversion from a uint constant to int, even when the value fits. Every call site is therefore either a type error or depends on an overload I would rather not rely on. I still want to confirm the exact parameter type in the IL2CPP helper. If it turns out to be long, dropping the suffix does no harm either. The fix is to write each token as a plain integer literal with the same digits.

I considered the alternatives and rejected them. I could add an explicit cast at each call, or add a uint overload to the helper. Casting adds noise to dozens of near-identical lines. An overload changes a shared API just to accommodate how these call sites happen to be written. Removing the suffix keeps each line's meaning obvious and leaves the token numbering visible. That numbering matters, because the comments rely on it: they say the tokens must match the loaded HotUpdate.dll exactly, and that they run in declaration order.

The edge case to check is range. Metadata tokens with a high table byte could in principle exceed int.MaxValue and need the unsigned form. Every value here is around 100,67x,xxx, so they fit in a signed 32-bit int and keep identical bit patterns. The suffix appears in both cases, so I must catch `U` as well as `u`. The same pattern is very probably in many other action classes beyond the ones I have open. Each needs the same treatment, and no digit may change. Shifting a single token silently binds the wrong method or returns nothing, which is exactly what the existing comments warn about.

For verification, the first requirement is that the whole project compiles with no conversion errors at these calls. The next check should pin the behaviour: after class initialization, every NativeMethodInfoPtr field is non-zero and resolves to the method its name describes. For Ac_RogueSelect_OnOpen that means get_Day and SendAction in particular. A simple sanity check is also worth keeping: each class's tokens should still form the consecutive block described in its comment.